The GHCLENT entity class has methods whose names say nothing about what they do. The method that sets an entity's type is called getrobots, the tag writer is getcpus, the tag reader is getdoors, the point-on-building test is getoffice, and the building-kind checks are getblocks and getclasses. Anyone reading the elevation-point placement code, or any other caller, has to open the class to learn what each call does. These methods should have names that describe their behaviour, and every caller should be updated to match. Nothing about how the code behaves should change.

In this file, the routine that builds elevation-point annotations works through a long series of GHCLENT calls. It creates a text or block entity. It then calls pushfields to read X and Y from the DBText or BlockReference, and pushzhs to load the entity's general properties. It uses getoffice(pt, tolerance) to find which building owns a point, passing 0.01 for text points and 0.55 for block points. Once a match is found, it calls getrobots(type_ghdh) and then getcpus. The buildings to search come from ZHTreeView.bds, filtered once with getblocks and once with getclasses. None of these names suggest an operation. getrobots takes a type constant, so it is really a setter. getcpus persists data onto the entity. getoffice is a geometric containment test.

The problem is only readability, but it affects everything that touches GHCLENT. The other callers show the same pattern. One uses getdoors followed by getchdhs or getghdhs to classify entities. The class itself uses getdatabases to transform a block's polylines and getspeed to compute locate points. So I am renaming at the class level, not wrapping the methods. I will use readXY for pushfields, readEntity for pushzhs, setType for getrobots, writeTag for getcpus, and readTag for getdoors. getoffice becomes pointOnBuilding, getblocks becomes isBuildingSingle, and getclasses becomes isBuildingAxis. Elsewhere in the class, getchdhs and getghdhs become isKZX and isYDHX, getdatabases becomes transformBlockPolyline, getspeed becomes getLocatePoints, and pushnames becomes readBlock.

I could add well-named aliases and leave the old methods in place. I don't want that, because it leaves two vocabularies for the same calls and the confusing names would keep spreading. A straight rename lets the compiler find every call site. I am inferring the new names from the contexts where each method is used. For example, getblocks matches type_building_single_out and the "闭合单体构面线" message in one caller, so isBuildingSingle fits it. The classification for getclasses is less direct. pointInExtents says it is for single-building axis grids, so isBuildingAxis is a reasonable name, but I should check the class's type constants to confirm it.

The work itself is mechanical, but it needs care. Both overloads of pushfields become readXY. readBlock calls readEntity internally, and its body has to follow the rename too. pointInExtents uses the two building-kind predicates, so it has to be updated along with the callers. Arguments and their order stay exactly as they are, so the 0.01 and 0.55 tolerances and the type constants pass through unchanged. I need to go through every file that uses GHCLENT, and not only the three I am editing alongside this one. If any code calls these methods by reflection or by string, a compile-time rename would miss it. I should search the whole project for the old names as strings as well.

In this file, the lines that change are the type setter on the newly built elevation entity, the two building filters, the coordinate and entity reads on texts and blocks, and the containment tests, type setters and tag writes in both the text loop and the block loop. The control flow stays the same. The checks on hasX and hasY, the dhIndex and kzxIndex counters, and the fallback from listbs to listbcs all keep their current shape.

No behaviour is meant to change, so the test should pin down that equivalence. I would run elevation-point placement on a drawing where points fall on single buildings, on axis buildings, and on neither. Then I would compare the count of created entities, the zh assigned to each point, the written tags, and the final pointCount against the results before the rename. A clean build with no remaining references to the old names is the main check.